Spikes, turrets, pogobots and bombs give their physics collision groups as bare numbers such as 16, 4, 3, 2 and 1. That makes it hard to see who collides with whom and easy to get a mask wrong. The groups should be written by name, and collision behaviour must stay exactly as it is.

Right now the spike builds a static rectangle from the level rectangle and sets its _iGroup to 16. On update it calls checkFirstRegisteredCollisionEx(_shape, 1) and handles only the first hit. That 1 means "player" only by convention. The hero already uses ePhysicGroup, so I want the enemy-side entities to use the same enum and cast to int, because _iGroup and the mask argument are ints. I don't want a separate set of constants per class, since that would bring back the same drift.

The main risk is a silent change in behaviour. The enum values have to equal the old literals, and I still need to check that: player should be 1, platform 2, enemy 4, and the spike group 16. The bomb's mask of 3 should therefore become player OR platform, not only one of them. The same replacement goes into the turret, the pogobot and the bomb, and each needs its comments reworded. The hero's checks currently OR ePhysicPlatform with itself, so I'll reduce those to a single ePhysicPlatform. A test should confirm that a spike still kills the player on contact and ignores enemy shapes, and that a bomb still dies on hitting a platform.